Today a user whose status is set to inactive (status 0) can still log in with the right password, so deactivating an account does nothing. Deleting a user also leaves his saved permission settings behind as orphaned rows. An inactive user should be refused just like a wrong password, and deleting a user should remove his saved permissions with him.

LoginCheke looks the user up by UserName and returns true when PasswordHasher.VerifyPassword matches. It never checks UserStatus, so an account updated with status 0 still authenticates. The fix is to add a UserStatus != 0 check to the same condition. An inactive account then gets the same plain false as a bad password, with no separate message, which fits the existing boolean contract. DeleteUser removes only the Users row. Permission configs saved in MyConfigs under that UserId stay behind. I'll remove those rows with RemoveRange before removing the user, inside the same SaveChanges, so both go together. Other tables that may reference a user still need a look.

The existing record test updates the user with status 0 and then expects the login to succeed, so it has to change. After setting status 0 it should assert that login fails, then restore status 1 and assert success with the old password. The password-change step should keep status 1. Before deleting, the test should save a permission config for the user with AppConfiguration.SavePermissionConfig. That way the delete runs with a config row present, and the row count after delete still drops by one.